When a product type edit form is posted, the parent category chosen in the "基础资料" autocomplete (PRODUCT_TYPE_ID_PARENT) is dropped, so SuperiorCategory stays empty. The posted parent category needs to survive deserialization so that saving a product type keeps its parent.

At present PRODUCT_TYPE_ID_PARENT is an expression-bodied, read-only property that just returns SuperiorCategory. That is fine for rendering the edit form, but when the posted JSON is deserialized there is no setter. The value sent under PRODUCT_TYPE_ID_PARENT is therefore silently ignored and SuperiorCategory never gets set. The neighbouring test for PRODUCT_TYPE_LEVEL_SC already shows that a posted level is kept through CategoryLevel, so the parent field should behave the same way.

The smallest fix is to give the alias a setter that writes through to SuperiorCategory. Its getter still reads from SuperiorCategory, so both names stay one value and nothing is duplicated. The DTOEdit attribute stays on the same property name, so the autocomplete binding doesn't change. The existing level test should also post PRODUCT_TYPE_ID_PARENT "P1" and assert that SuperiorCategory equals "P1".